When the player's report card has fewer entries than the master stage list, every stage past the last entry skips the rest of the per-stage handling, and only stage 1 gets special treatment. Those trailing stages should go through the same handling as any other stage without a report entry.

The loop builds a RecordStageList per master stage and reads report entries in order through responseCount, advancing only when an entry's StageId matches the stage level. Before that match test, a separate guard checks whether responseCount has reached ReportCard.Length. If it has, the guard sets Unlock to true for stage 1 only and then uses continue. So once the entries run out, every later stage skips whatever follows the match check in the loop body. A stage that simply lacks an entry in the middle of the list does not skip it. That is the inconsistency.

I'll fold the bound check into the match condition, `responseCount < response.ReportCard.Length &&`, so the array is never read past its end. A stage with no entry left then takes the same path as a mid-list gap, and its defaults stay in place. I'm dropping the stage-1 special case along with the continue. The code after the match check probably decides unlock state for unmatched stages, including stage 1 when the report card is empty, but I still need to confirm that. A test should cover an empty report card, a partial card that ends before the last stage, and a card with a gap in the middle.